The stitch-lines menu test in MenuTests checks by hand that clicking "show or hide stitches" changes what the canvas draws. It duplicates a before/after pixel comparison that FlagsTests also does. That logic should live in one place so both test files check drawing changes the same way.

Right now the test makes two bitmaps the size of the canvas and draws the canvas into the first with DrawToBitmap. It then clicks ShowOrHideStitchesMenu, draws again, and finally asserts with Assert.Contains that some pixel index differs. FlagsTests has nearly the same comparison inline for its toggle menus. So I am moving it into a shared Friend helper in FlagsTests. The helper takes a snapshot with the existing Shot, runs an Action, takes a second snapshot and reports whether any pixel differs. Here I pass AddressOf MyTopForm.ShowOrHideStitchesMenu.PerformClick and assert the result is true.

The order of checks changes a little. The drawing assertion now runs before the Checked and Image assertions, but the click still happens only once, so the state those assertions read is the same. FlagsTests' loop needs the same rewrite, and it still clicks each item a second time to restore it. The test should still pin down three things: the canvas changes, StichLinesMenu becomes unchecked, and the image becomes the hide icon.